The settings view model is full of bare numbers for the allowed range of each setting. Effect density is clamped to 1–5, every volume to 0–100, and sky object detail to 0–3. The same numbers are typed again in several places, including the label lookup and the percent formatting, and nothing ties them together. If one copy changes and another does not, the ranges drift apart quietly. I want each bound defined once with a clear name and used everywhere it applies. Behaviour must stay exactly as it is: the same clamping, fallbacks and change notifications.

Today the setters do their own range checks with inline literals. EffectDensity clamps with Math.Clamp(value, 1, 5), and the label getter clamps the raw field with 1 and 5 again before subtracting one to index EffectDensityLabels. Each volume setter (master, music, effects, voice, weather, interface SFX, special effects, attack, action, NPC dialogue, ping) calls NormalizePercent(value, 0d, 100d, fallback). SkyObjectDetail clamps with 0 and 3 before comparing against the current value. The percent formatting helper elsewhere in the class repeats the 0–100 bound with integer literals.

The need is maintainability rather than a bug. The bounds live in many copies, and the comments describe them ("one step per label", "0 becomes 1 and 9 becomes 5") but do not enforce them. The partial class already uses named values such as DefaultPingVolumePercent. Sibling parts of the same view model are moving to names for shadow steps, anti-aliasing methods and field defaults. So I want min/max names for effect density, for percentages, and for sky object detail. They go with the other setting constants, probably in the shared partial, and I still need to check where the existing ones are declared. Their values must be exactly 1 and 5, 0 and 100, and 0 and 3, so every clamp behaves as before.

I considered routing everything through a small range helper or a per-setting descriptor. That would touch the setter shapes, and the volume setters deliberately differ. Most fall back to the current value, ping falls back to its default, and every volume setter raises PropertyChanged even when nothing changes. Swapping literals for names keeps each of those quirks intact and keeps the change reviewable, so I am not reshaping the setters.

One edge needs care. The label getter still subtracts a literal 1 from the clamped density to get a zero-based index. That is only correct while the minimum density is 1. I am leaving the offset as it is, since the goal is no behaviour change, but it is worth a note or a later look. A cleaner form would subtract the minimum itself, and the label list length has to match the max. The percent bounds are doubles in the setters and were ints in the formatting helper. One double-typed pair serves both, because NormalizePercent takes doubles.

Nothing else in this file has to change. The same literals may still hide in load and save paths or in XAML slider ranges, and those need a look so they use the same names rather than copies. The shadow quality maximum and the anti-aliasing method numbers are being named in parallel and must keep their current values, including the rule that the unoffered method 3 becomes 2.

Tests should pin down the observable ranges so a wrong constant value shows up at once. EffectDensity of 0 reads back as 1 and 9 as 5, and the label matches the first and last entries. Each volume clamps below 0 and above 100. Invalid input keeps the previous value, except for ping, which falls back to its default. Every volume assignment still notifies. SkyObjectDetail clamps to 0 and 3 and stays silent when an out-of-range value maps onto the current detail. The formatted percent still divides a clamped value by 100.